The IP range model stores its numeric start and end bounds as float, even though the constructor takes uint. Bounds above 16,777,216 lose precision, so ranges come back with wrong endpoints. The stored bounds and the values read back must match the inputs exactly.

Today the fields ipnStart and ipnEnd are float, and the IPNStart and IPNEnd properties expose them as float. The constructor takes uint, so each value is implicitly converted on the way in. A float only holds integers exactly up to 16,777,216. Past that it rounds: 16,777,217 becomes 16,777,216, and near the top of the uint range a bound can be off by as much as 128. Range membership at the edges is then wrong.

Widening to double would also be exact, but the inputs are uint. Matching the storage to that type is the honest fix, and it drops the conversion entirely. I change the fields, both properties, and the doc comment to uint. Callers that read these properties as float probably still compile through implicit widening, but I need to check any that assign floats back or rely on float arithmetic. A test should build a range with a start of 16777217 and an end of 4294967295 and assert both come back exactly, compared as decimal so the check itself loses no precision.